On Mono, when I cancel an edit on an order, Save and Cancel stay lit even though the values are back to what they were. The undone values land in the boxes after the buttons were already greyed, and each one counts as a fresh edit. The screen therefore claims unsaved changes that do not exist. After a cancel, both buttons should be greyed again.

In the base control's cancel path, `_treatment.CancelEdit()` is called and then `OnTreatmentSaved(_treatment)`. The binding source's CurrentItemChanged greys Save and Cancel at that point. On Mono, though, the bindings push the undone values back into the text boxes afterwards. Every TextChanged that produces is treated as an edit, so the buttons end up lit again. The screen test already notes the same effect for a freshly opened order, so this is the same Mono ordering showing up after a cancel.

I'm adding a `ToggleButtons()` call right after `OnTreatmentSaved` in the cancel branch. It re-evaluates the buttons against the restored state. This is simpler than suppressing TextChanged during the rebind, and it reuses logic the control already has. I'm assuming `ToggleButtons` judges state from the treatment and not from the last TextChanged, but that still needs checking.

The test should take `txtEquivalent` from `_currentCtl`, set it to "Zestril", write the binding, and assert that Save is enabled. Then it should click `btnCancel` and pump messages so Mono's late writes arrive. Finally it should assert that the box is empty again and that neither Save nor Cancel is enabled.